Three sign-in problems need fixing. When the directory server returns an address for a user that the client cannot use, sign-in should fail cleanly and show the usual "no connection" message. A login that is still in progress cannot be cancelled today, because it stops counting as running right after it starts. The HTTPS binding used to reach the web service should require the client certificate at the transport level and also apply the endpoint certificate at the message level, in the proper order. Users need a dependable result in each of these cases.

In the login model, `Login()` creates `TokenSource`, raises `WorkStarted`, starts `LoginService.Login()` on a worker task, and then sets `IsLoginRunning = false` on the very next line. So the login stops counting as running while the worker is still busy, and `CanCancel()` probably reports false for the whole login. I will clear `IsLoginRunning` in the continuation instead, just before `RaiseWorkEndedEvent()`, so the flag stays set until the worker has really finished. I also update the comment to say a login can be cancelled until it ends.

For HTTPS, `CreateBinding` builds two bindings and then overwrites the last element of the service binding with the last element of the endpoint-credential binding. That last element is where the transport sits, so the HTTPS transport with `RequireClientCertificate` is probably lost. I would rather not swap elements by position. I will take the `SecurityBindingElement` from the endpoint binding and insert it at the front. Security then comes first and the transport stays last. For the unusable address, I add a user "lost" whose address is the plain string "no address". With the subs server in use, signing in as that user must return false and set `NotifyText` to `Resources.SyncLabelNoConnection`. Whatever throws on that address still needs a look, so that the failure maps to that message.

The tests should pin these points down. For cancellation, I hang a `PropertyChanged` handler that waits on a `ManualResetEventSlim`. That holds the worker mid-login while I call `CanCancel()` and `Cancel()`. Then I release it and wait for `WorkEnded`. I assert that `CanCancel` was true and `TokenSource.IsCancellationRequested` is set. The handler must be detached before release, and the waits need timeouts so a fault fails the test instead of hanging it. For the binding, I cast to `CustomBinding` and assert that it has a security element and an HTTPS transport that requires a client certificate.